The partial class Protocols_c is split across several generated serializer files, and they do not build together. This file wraps its half in a `Protocols` namespace while the other halves sit in the global namespace, so they never join into one class. Every varint field header in these files also names a wire type member that the protobuf-net library we ship does not define. The serializer files need to compile against that library and merge into one Protocols_c type, with no change to the bytes each message puts on the wire.

Right now this file declares Protocols_c, a sealed partial class deriving from global::ProtoBuf.Meta.TypeModel, inside `namespace Protocols`. The other files that contribute to the same class declare `public sealed partial class Protocols_c : ProtoBuf.Meta.TypeModel` with no namespace. The compiler treats `Protocols.Protocols_c` and the global `Protocols_c` as two unrelated types. Each is a partial declaration of its own class, so the Write and Read methods here never become part of the type model the other files build. Any code that expects all message serializers on one Protocols_c finds only part of them.

The second problem is the field headers. Every int and bool field is written as WriteFieldHeader(n, WireType.Varint, writer) and then WriteInt32 or WriteBoolean. The protobuf-net build this project links probably names that wire type `Variant`, not `Varint`, so each of these calls fails to resolve. The same pattern appears in every serializer file: AreasState, the login message with playerId, sequenceId and loginTime, the money and month-card messages, and the avatar messages here, covering callback, result, breakThoughLevel, isCardBreakThough, skillLevel, battlePosition, cheerPosition and the rest.

I mean to fix both by matching the library and the other partials, not by changing them. I could move every other file into `namespace Protocols` instead. But the other files already agree on the global namespace, and callers probably refer to Protocols_c unqualified, so I drop the namespace block and its closing brace here. That leaves the class body and its indentation alone. For the wire type, I could add a helper constant or alias, or upgrade protobuf-net. An upgrade reaches far beyond this code, and an alias adds something every generated file would have to know about. Renaming `Varint` to `Variant` at each call site is mechanical and keeps the files in the form the library expects. The file's pragma already suppresses CS0612, so if the library marks either name obsolete without a message it stays quiet.

The encoding must not change. The comments in these files describe the header byte as (field << 3) | wire type, with varint as 0. Callback 5 gives the bytes 8, 5, areaId 5 gives 0x08 0x05, and a true bool on field 5 gives tag 0x28 then 01. `Variant` should be the same enum value under another name, so every tag byte stays the same. The conditions around the writes stay as they are. Zero ints and false bools are still skipped. playerId and sequenceId are still written unconditionally. Extension data is still appended after the known fields. The string, nested-message and list fields don't use this wire type, so I leave them alone.

Merging the partials has a cost: members that each file declared for its own class now share one class. One other file declares a static knownTypes dictionary, and it is probably declared again elsewhere, which is why that file drops its copy. I still need to check the merged class for other duplicate fields, duplicate Read or Write overloads for the same message type, and anything referring to `Protocols.Protocols_c` by its qualified name. The serializer files that are not shown need the same `Varint` to `Variant` rename.

A test should serialize a few messages through the merged type model and compare exact bytes. Callback 5 should give 08 05, 300 on field 1 should give 08 AC 02, a negative int32 should take ten bytes, and isCardBreakThough true should give 28 01. Zero and false fields should produce no output. The test should also round-trip a message carrying an unknown field to show the extension data survives. A plain compile of the whole assembly covers the rest of the fix.